The pistol drop test does not really check that a dropped item carries the held item's motion. If the pistol did not move, its velocity would still match its displacement times 30. The test should show that a drop while still leaves the pistol at rest, and a drop while moving throws it.

Right now the test drops the pistol and checks only that Held is null and that the rigidbody is no longer kinematic. It then picks the pistol up again, records its position while the camera is still catching up, presses Drop, and asserts that (position change × 30) is within 0.001 of rigidbody.velocity. That comparison is weak. If the drop gave the pistol zero velocity and it never moved, both sides would be zero and the assertion would pass. So the test cannot catch a regression where velocity is never handed over.

I want two small assertions, not a rewrite. After the first, plain drop, the velocity magnitude should be below 0.01, so a drop while still does not fling the item. After the second drop, velocity.x should be above 1. That proves the match with displacement comes from real motion, not from both being zero. I am pinning only a lower bound on x rather than an exact value. The camera lag makes the exact speed fragile, and x is probably the axis the setup earlier in the test moves along. This touches only the test. If the new assertions fail, the drop code itself still needs a look.